The stage tests for the Garvilia and Haibara stages (J17–J28) need to drive the same screens over and over. One screen is the 3D pattern pad. Another is the numeric tenkey: open it, press each digit, press OK. A third is the zoom view, where the dialogue is read and then closed. Today each test would write these steps out by hand, and the Charges_11 keypad test already repeats the 3D pad wiring inline. Shared test helpers are wanted so every stage test can reuse these sequences instead of copying them.

The Keys helper class already wraps taps on keypad buttons, and it has a Tap(name, n) form that presses a named key a set number of times. Nothing in it sets up a PatternTenkey3D. The Charges_11 test builds its PushPatternBtn3D children inline: it adds a SpriteRenderer to each, sets "pearent" and "除去したい文字列", then gives the renderers to the pad's "btn". I'll move that setup into Buttons3D(pad, name, n). Charges_11 can then call it, and any later 3D pad gets the same setup for free.

The new stage tests also keep doing two things. One is entering a code: tap BG_Tenkey, press each Key{i} digits[i] times with the existing Tap, then tap OK. That is Dial. The other is finishing a zoom view: Play.Talk, tap ZoomCloseBtn, then a 0.3f wait so the close animation ends before the next tap. That is Close. Dial works by the digit's position, so key i takes digit i. When a digit is 0, the loop presses that key zero times, and this is probably the right behaviour. J17 uses Dial by dialing 3, 1, 4, checking the unlock text, closing, and then taking the extinguisher.